The file preview refuses to show files that carry the reparse-point attribute, even when their data is stored locally, as with symlinks and other ordinary reparse points. Preview should decline only files whose data is offline or would be recalled on access, so those local files preview normally again.

Right now CanReadFile rejects any file with the Offline attribute, the recall bits 0x40000 and 0x400000, or FileAttributes.ReparsePoint. The reparse-point check is too broad. Plenty of reparse points point at data that is already on disk, so they get refused for no reason. The recall-on-open and recall-on-data-access bits, together with Offline, are what actually mark data that isn't local, and reading those is what could trigger a download. I'm keeping those three bits and dropping ReparsePoint from the mask. I'm not adding tag-specific reparse inspection. The recall bits already cover the cloud-placeholder case without opening the file.

The doc comment has to stop claiming that reparse points are treated as non-local. In the preview checks, ReparsePoint comes out of the list of placeholder markers that must be rejected, and the comment there gets updated to match. The test should still require that Normal is readable and that each remaining marker is rejected on its own. I'm not adding a positive ReparsePoint assertion unless the surrounding checks already follow that style, which I'll still need to look at.